When an order is served, the customer at the counter does nothing. It shows no reaction, it never leaves, and the next customer never comes up. New customers are also never added to the line from the levels. The customer should show how much it likes the order according to how complete the order is, then leave, and the next customer should take its place, so that the order loop actually moves on.

Right now `MakePersonMood` returns null, so starting it as a coroutine does nothing. `AddPersonToQueueFromLevel` is empty, so the queue never gets a customer for a level. The helpers around them, `DisableSpicyEffects`, `ExecutePersonMood`, `FreePersonFromOrder`, `ExitPersonFromOrder` and `AddPersonToLastQueue`, probably already do the individual steps. What is missing is the sequence that ties them together. The mood comes from `Order.Instance.GetOrderCompleteResult()` as a percent. Up to and including 50 is dislike, up to and including 75 is lowRating, anything below 100 is happy, and exactly 100 is delighted. I read those bounds carefully so that 50 and 75 land in the lower band. I store the emotion in `GameStash.PersonFinishEmotion` so other code can read it. Then I wait one second so the emoji is visible, then free the customer, send it out, and append the next one.

For the level-based customer, I index `GameResources.Instance.levels` with `levelNumber % levels.Count`. That way levels past the end wrap around instead of throwing. I instantiate the level's `Person` under the queue's transform. A test should serve a fully completed order and check that the emotion is delighted, that the first customer is destroyed after the coroutine finishes, and that a new customer is at the front of the line.